The file scanner that feeds extracted text to DLP gets two things wrong. First, entity decoding in the HTML/XML and OOXML/ODF paths double-decodes. Text that literally contains "&amp;lt;" comes out as "<" when it should be "&lt;". Second, spreadsheet cell values and shared strings end up glued together. Adjacent values such as "DATA" and "001" in separate cells run into each other with no word boundary, so boundary-anchored patterns can miss or invent matches. Scanned text should match what the document actually says.

Today the HTML/XML branch and the zip-entry branch both decode entities in one chain that starts with "&amp;" → "&". That is the cause of the double decode. A source holding "&amp;lt;" first becomes "&lt;" and is then turned into "<" by the next replacement. The fix that fits the existing chained-Replace style is to move "&amp;" to the end of each chain, so nothing it produces gets looked at again. I considered switching to a real entity decoder like WebUtility.HtmlDecode. It would decode many more entities, and the OOXML path only wants the five predefined ones, so I'm keeping the narrow, ordered chain. I'll add a comment saying why "&amp;" is last.

The second problem is in how zip entries are flattened. Before tags are stripped, only </w:p>, </text:p>, </a:p> and </row> are turned into newlines. Spreadsheet cells (</c>) and shared-string items (</si>) close with no separator. Values from neighbouring cells, or consecutive entries in the shared-strings table, therefore concatenate, and the `\b` anchoring in DLP loses its boundaries. Adding those two closers to the same alternation solves it. The extra newlines are harmless for the other formats because their XML doesn't use those tag names in that way, though I should confirm that for ODF.

Tests should check three things. "&amp;lt;" must decode to "&lt;" in both paths. A plain "&amp;" must still become "&". Finally, an xlsx whose cells hold adjacent values should produce text where each value sits on its own line and a boundary-anchored DLP pattern matches only the intended token.